Class-related code and the type-asset lookups have no shared defaults to read today. Nothing says which color class wires and terminals are drawn in, which primary and secondary colors a new class starts with, or which assets a type gets when the host supplies none. These neutral defaults are needed so that such code builds and draws consistently.

Today this static class holds only ReferenceAndPathTypeColor, which is gray. Code that draws class wires and terminals, creates class definitions, or asks for a type's assets with no host resources has no defaults to refer to. I am adding LabVIEWObjectTypeColor as a PlatformColor and keeping it Colors.Gray, the same neutral color as the reference and path types. DefaultPrimaryColorOfClass (Gray) and DefaultSecondaryColorOfClass (LightGray) are SMColor, because they probably feed class definition colors and not the drawing color directly. It is worth confirming that Colors converts to SMColor.

For DefaultAssets I am not writing a new provider. It forwards to StockDiagramUIResources.DefaultTypeAssets, the internal stock asset instance, so there is a single neutral asset object. The companion members ValueTypeObjectAssets and ErrorClusterAssets always return it, and the extension method GetTypeAssets falls back to it when the host gives no diagram resources. Because DefaultAssets is an expression-bodied property, it stays correct if the stock instance is initialized later. A test should check that DefaultAssets is the same instance the stock resources return and that the colors have the values above.